The distributed-storage message contracts, and other App and Api message classes, still derive from the old XmlManagedMsg base message type and reference entity types under the WelmeRix namespace. The contracts should build against the current base class and entity contract assembly, so these messages compile and serialize together with the rest of the data contracts instead of depending on the legacy namespaces.

RegisterDistributedStorageResponse currently inherits from XmlManagedMsg.CSMessageBase and types its distributedStorage field and property as WelmeRix.DistributedStorageEntity. Its field accessor uses the same type in two places. For field id 13178456 the getter builds an empty entity and returns false when the property is null. The setter casts fieldValue to that entity type. All of these must move together. If only the property type changes, the cast or the `new` fails to compile, or it produces a type the property no longer accepts. So I'm retargeting the base to AppDataContract.CSMessageBase and every entity reference to CvEntitiesDataContract.DistributedStorageEntity.

I keep the fully qualified names instead of adding using directives, because that matches the style of these contract classes and avoids ambiguity if both namespaces are still referenced. The same rename is needed across the sibling classes: GetDistributedStorageRequest, DeleteDistributedStorageRequest, and the Api classes that use ProviderEntity and GenericEntity. Other files probably need it too. XmlRoot names, field ids and null-handling behaviour stay as they are. The new base class probably needs a look to confirm it offers the same virtual field get/set hooks these overrides rely on. A test should round-trip a response through XML and through the field-id accessors. It should check that a null distributedStorage yields an empty entity and false, and that a set with id 13178456 assigns the CvEntitiesDataContract instance.